The project manager source file no longer builds. Its using directives point at an unresolved namespace and treat the string table reader class as if it were a namespace, and its bare catch clauses are ambiguous. The file should compile again without any change in runtime behaviour.

Two using directives are wrong. `Autodesk.ProcessPower.Common.AppStringTableReader` is a class that holds nested members such as the `StringTableType` enum and the `BaseTablesCallback` interface, so a plain `using` on it is a compile error. Switching it to `using static` keeps the existing unqualified references to those nested members working, and I don't have to qualify every call site. The `PnP3dUtilities` import probably does not resolve or is no longer needed, so I'll drop it. Before that, I still need to check that nothing in the file relies on it.

The three `catch (Exception)` blocks are ambiguous because `Autodesk.AutoCAD.Runtime` also brings an `Exception` type into scope. Each one silently swallows failures, and the code after it does not `return true`. I'll write `System.Exception` explicitly so they keep catching everything, rather than adding a type alias that could hide other uses. There is no new behaviour to test, so the check is that the file compiles. The new string table tests should also run against the reader the file uses.